The native interop file declares dozens of 8-byte opaque structs with names that say nothing about what they are, such as rn, sc, sb, ry, tz, bu, AdqHandle and UtIterator. Helpers that build on them, like FindKey, GetBegin, IteratorEquals and the canvas iterator helpers, are hard to read and easy to misuse, because nothing shows which struct is a map iterator, an allocator or a list node. Each of these types should get a name that describes its role. Layout and behaviour must not change, and the code that uses them should read clearly.

Every struct in this file has the same shape: sequential layout, Size = 8, NativeCppClass, and a single private long field. The helpers in the other partial Module1 files treat that first word as a pointer. IsEnumHandleValid tests it for non-zero. GetNodeValue and GetIteratorValue add 32 to it to reach the stored value. IteratorEquals compares the two words. AdvanceIterator48 steps it by 48. The layouts carry no meaning. What sets one type apart from another is its name and the signatures that use it, and right now those names are two-letter codes or labels whose meaning is unclear.

That is the whole problem. When I read FindKey(sd*, rv*, KeyPointer*) next to FindKey(sd*, sc*, KeyPointer*), I cannot tell that one returns a const iterator and the other a mutable one over the same tree. ReleaseTreeNodes casts ry to sg and sj, and that only makes sense once you know those are the tree, its value part and its node allocator. I'll rename by role. The tree map family becomes Map72 with Tree, TreeVal, Node, NodeAllocator, Value, Iterator, ConstIterator and their unchecked variants. The other set becomes Set40 with the matching members. The list family becomes PointerList. The vector helpers for canvas records and device properties become CanvasInfo… and DeviceProperties… allocators, pairs and iterators. Single handles become EnumHandle, CanvasHandle, Float32Handle and so on. The numeric suffixes just keep the map and set families apart.

The code suggests another route: since every struct is the same 8-byte blob, I could fold them into one generic handle type. I won't do that. The separate types are what keep the overloads apart. FindKey and GetBegin each have a const-iterator and a mutable-iterator overload that differ only in these types. A single type would merge those overloads and would drop the little type checking the casts still give. Renaming in place keeps every declaration, attribute and field exactly as it is, so size and marshalling don't move.

A few edge cases need care. Two structs both act as uint32 handles (bw and dx), so they need distinct names. I'll use Uint32Handle and Uint32HandleAlt rather than guess at a difference I can't confirm. The temp-node allocator types declared further down (sy, tv) belong to the map and list families even though they sit apart, so they get Map72TempNodeAlloc and PointerListTempNodeAlloc. New names must not clash with existing names in the Native namespace or with the mi.Core handle types that are being renamed alongside.

Every use site has to change at the same time, or the build breaks. That covers the iterator and tree helpers in Module1, the canvas iterator helpers, the device-properties and canvas copy/move routines that take an allocator argument, and the casts inside ReleaseTreeNodes. Some helper names also encode the old codes, such as CastToRangeUz, SwapUyHandles and IsNullUu. They should be renamed to match, or they will keep pointing at names that no longer exist. I still need to search for anything that looks these types up by string, such as reflection or marshalling attributes. There probably is none, but it's worth a check.

For tests, a clean build is the main check, since this is a pure rename. Beyond that, I'd assert that each renamed struct still has a size of 8. I'd also confirm that helper behaviour is unchanged: IteratorEquals and IteratorNotEquals still compare only the stored address, GetNodeValue still returns the first word plus 32, and AdvanceIterator48 still advances by exactly 48 bytes.